The production-document list and the stock-count (warehouse handling) list behave the same way. Each shows a date range of rows and offers add, edit and delete from the top menu, with a grid double-click that edits. Yet each screen has its own copy of that wiring, its own "no row selected" check and its own delete confirmation. Any fix to one has to be repeated by hand in the other, and a future list of the same kind would need a third copy. The shared behaviour should be defined once, and each list should only state what is specific to it. Users should see no change.

Today FrmEditDocumentProduce derives from FrmReportBase and hooks its own Load handler. That handler makes the add, edit and delete buttons of userControlTopMenu1 visible. It attaches an add lambda that opens FrmAddDocumentProduce with id 0 and attaches edit and delete handlers. It also routes gridView1.DoubleClick to the edit handler. FocusedDocument casts the focused row to ManufactureDocHModel and warns "ردیفی انتخاب نشده است" when there is none. Delete asks for confirmation, calls ManufactureDocHRepository.Delete, reports failure when Save returns false, and then calls ShowRows. FrmEditWarehouseHandling has the same structure, with WarehouseComputationDocHModel and FrmWarehouseHandling in place of the production types. There is also a public Search() that just calls ShowRows.

The duplication is the problem. Only four things differ between the two screens: the row type, how its ID is read, which form opens (with which Name and Text for add versus edit), and which repository deletes it. Everything else is identical, down to the message strings.

I'll put a generic abstract base between FrmReportBase and these forms, parameterised by the row type with a class constraint. The null return from FocusedDocument needs that constraint. The base owns the Load wiring, FocusedDocument, the edit and delete handlers and the public Search. Subclasses supply three things. OpenDocument(int id) treats 0 as "add". DocumentID reads the key from a row. DeleteDocument(unitOfWork, id) returns whether Save succeeded. I'm choosing an abstract generic base over a helper object or event hooks. The forms already rely on FrmReportBase's members such as userControlTopMenu1, gridView1, ShowRows and lantanex, so an intermediate subclass reaches them naturally. Because the UnitOfWork is created and disposed in the base, each subclass only needs to do the delete and the save.

On edge cases, add now calls OpenDocument(0). The edit path only ever passes a real row's ID, so I'm assuming a stored document never has ID 0. Both subclasses branch on id == 0 to keep their separate "add" and "edit" Name and Text values. The Load subscription moves into the base constructor, so the subclasses must stop subscribing themselves, or the handlers would run twice. That includes the double-click handler. The public Search() stays available on the subclasses through inheritance, which probably matters because FrmAddDocumentProduce and FrmWarehouseHandling receive `this` and likely refresh the list through it. I still need to check whether those forms type that parameter as the concrete list form or as FrmReportBase. Either way they compile unchanged.

Abstract bases can upset the WinForms designer. The two subclasses are partial classes with InitializeComponent, so I need to confirm that they still open in the designer, or accept that they don't.

Both forms are converted together, and the now-unused usings for DevExpress.XtraBars, Melrefen.Forms.Report, System and System.Windows.Forms drop out of each. A test, manual or otherwise, should check four things on each screen. Add opens the document form with id 0 and the add title. Edit and double-click open the focused row's ID with the edit title. With no row focused, edit shows the warning once and opens nothing. Delete asks first, removes the row, shows the error when saving fails, and always refreshes the grid afterwards.